The generated interop wrappers for the IFC entity classes cast results that already have the right type. Examples are `(IntPtr)` applied to marshaler return values and `(object)` applied before an `as` test. The redundant casts should go across the wrapper sources, so the code reads cleanly and stops drawing compiler or analyzer noise.

In the constructor wrapper for IfcArbitraryProfileDefWithVoids4, the code returns `(IntPtr)GenericMarshaler.FromNotNullInstance(new IfcArbitraryProfileDefWithVoids4())`. The sibling wrappers follow the same pattern with `FromObjInstance` for property getters, and the `btp_IsAssignable` checks write `(object)ToNotNullInstance(arg_0) as ...`. I believe these marshaler methods already return `IntPtr` and `object` respectively, though I still need to confirm their signatures. If so, the casts do nothing at runtime; they are only clutter repeated across every entity file.

I am dropping the cast and keeping the expression itself. This is preferable to adding suppressions, because the types already line up. The catch blocks that return `(IntPtr)0` are a separate case: the literal there really does need the cast, so I am leaving them alone. The same edit has to go through all the other wrapper files. Behaviour does not change, so the check is simply that everything compiles and that constructing an entity and reading a property still return the same handles.